The axis label drawing code carries casts that serve no purpose. It converts m_axis.m_chart to UIChart in two places, and it wraps an integer width expression in an (int) cast when building the highlight rectangle. These redundant casts add noise and trigger analyzer warnings. The goal is to remove them while keeping the drawing behaviour exactly as it is.

In two places the label-rendering code takes the chart through (UIChart)m_axis.m_chart before reading ActualDrawObjects.ForeBrush as a fallback foreground brush. Both are the grid label block and the per-label block near the rectangle built from curPosition. When the highlight background is filled, the width argument is written as (int)(m2 + 2 * labels.m_highlightTextHPadding). The height argument next to it really does need its cast, because size.Height is a float being rounded up. The width cast only matters if m2 or the padding is non-integral.

Dropping the chart casts assumes m_chart is declared as UIChart. Dropping the width cast assumes m2 and m_highlightTextHPadding are ints. I still need to check both declarations. If either one is not the type I expect, the build will fail, and that tells me to leave the cast in. I am keeping the height cast as it is. A wider change to how m_chart is typed is out of scope for this cleanup. No behaviour change is intended, so the existing label rendering tests just need to keep passing. A quick check of the highlighted label's rectangle size would confirm the width stays the same.